The page that previews a resume as PNG page images no longer builds. It still depends on Aspose.Words and on a helper namespace that is gone. It asks the renderer registry for a renderer in a way the registry no longer supports. It also assumes the rendered stream can be turned into a byte array directly. The preview should show every page of the selected letter again.

The preview code takes `App.CurrentResume`. It picks a template from `resume.Format.Template`, falling back to `StringResources.GetString(23918)`, and asks `RendererRegistry.GetRenderer` for a renderer. It renders page 0 to learn the page count, then renders pages 1 up to that count, pushing each result into `imageChunks` via `stream.ToArray()`. That call only works if `RenderToPng` hands back a `MemoryStream`. The file also pulls in `Aspose.Words`, `Aspose.Words.Saving` and `ResumeBuilderApp.Helpers`, none of which it needs here. Those dependencies are probably being dropped across the views.

I'll look the renderer up with `RendererRegistry.FindInstanceById` instead. I'll stop relying on the concrete stream type: copy each returned stream into a fresh `MemoryStream` inside its own `using`, then take its bytes. This works for any `Stream`, at the cost of one extra buffer copy per page. I need to confirm `FindInstanceById` takes the template id string. I also need to check whether the returned stream is positioned at 0, since `CopyTo` reads from the current position and an unrewound stream would yield empty images. A test should check that a multi-page letter produces one chunk per page and none are empty.